The refrigerator and the table each carry their own copy of the same multi-item storage logic: the capacity limit, accepting any item when no recipes are listed, dropping destroyed items, and tracking the last stored item. Fixes to one can easily miss the other. They should share one implementation, and code that reads the fridge's storedItems or the table's storedObjects should keep working.

Right now ModuleRefrigerator and ModuleTable both derive from Module, and each repeats the same pieces. Both have maxItems set to 4 and a canStoreItem that checks the count against maxItems, IsDeconstructing and isHologramMode. Both have a HasRecipe that accepts anything when recipes is empty. Both have an Update that removes null entries and resets storedItem to the last one. Both have AddItem and RemoveItem that keep storedItem pointing at the newest entry, and a GetStoredItems that returns a copy. The only difference is the list name: storedItems in one, storedObjects in the other.

I'll move all of this into an abstract StorageModule with a protected items list, and have both classes derive from it. I could have made one class inherit from the other, but the fridge has HUD behaviour the table doesn't need, so a shared base is cleaner. To keep callers compiling, each class keeps its old name as a read-only property that returns the shared list. Assignment through those names will stop compiling, so I still need to search for any setters. maxItems stays a public field, but it now lives on the base class, so I should check that serialized values on prefabs still load. Tests should cover both modules: the capacity limit, that destroyed items get pruned, and that storedItem stays correct after a removal.